The download manager's public methods take their download argument under one-letter parameter names: `i` in `Start`, and `f` in `Abort`, `PauseDownload` and `ResumeDownload`. The queue cast is bound to `c` in two places. These names say nothing about what the value is. Callers who see them in IntelliSense, or who pass arguments by name, get no hint. Readers of the status-change handler have to work out what `c` holds. I want the parameter and local names to be descriptive and consistent with the rest of the class, and behaviour must not change.

Right now `Start` takes `IDownloadFile i`, and `Abort`, `PauseDownload` and `ResumeDownload` each take `IDownloadFile f`. Each one pattern-matches its argument to `DownloadFileImplementation file` and then forwards the call. `Start` also matches `Queue` as `List<IDownloadFile> c` and adds the file to it. `FileOnPropertyChanged` does the same match to `c` when a file reaches a final status such as `Error`, then checks `Contains` and calls `Remove` inside a try/catch. The abort-all method already loops with a variable named `downloadFile`, so the short names are the exception in this class.

The fix is a pure rename. The parameters become `downloadFile` everywhere, which matches the existing loop variable. The two queue bindings become `queue`. I'm keeping `file` for the cast result, since it already reads well and sits next to `downloadFile` without confusion. Each `queue` binding is scoped to the block that encloses its `if` statement, and the one in the handler lives in a different method, so nothing collides. The abort-all loop calls `Abort(downloadFile)` positionally, so it is unaffected. Renaming a parameter doesn't change the signature for positional callers. It only matters to callers using named arguments like `f:` or `i:`, and a search of the project for those should confirm none exist. The interface declaration for these methods may also carry different parameter names. It would be worth aligning it, but C# doesn't require it to compile.

Nothing about behaviour moves. The async-void `StartDownloadFile` inside `Task.Run`, the subscription lifetime and the remove-with-catch logic all stay exactly as they are. No new test is needed. Existing tests should still pass: start adds the file to the queue, and a file reaching a final status gets unsubscribed and removed.